The game-flow script that drives pause, restart, success and next-level handling uses field names that say nothing about what they hold. One private flag is called `isTrue` and an int is called `Check`. Anyone reading the restart or success logic has to trace where each is set before they can tell what a condition like `Check == 1` or `!isTrue` means. The same kind of vague naming appears in the health bar and enemy spawner scripts. I'd like these fields renamed so their purpose is obvious at a glance. Game behaviour should stay exactly the same.

In `MainGame`, `Check` is assigned from `PlayerPrefs.GetInt("selectedLevel",1)` during startup. The GUI branches then test `Check == 1` to decide whether to call `Application.LoadLevel(2)`. So it is simply the level currently being played, and I'll call it `currentLevel`. `isTrue` is set only when the player clicks the next-level button or presses "n". It is read where `stags.Length == 0`, so that `Global.isSucess` is not raised again after the player has already chosen to advance. That makes `isNextLevel` the accurate name.

I'm choosing plain renames over anything structural. Both fields are private, so only this class uses them. There is already a `selectedLevel` field in the class, and the next-level handler saves `selectedLevel+1` to PlayerPrefs. Merging `currentLevel` into it might look tempting, but I'd need to check that both always hold the same value first, and that would be a behaviour question rather than a naming one. Keeping the change to identifiers means the compiler confirms every reference was updated. Because the fields are private and not serialized, no scene or prefab data depends on their names.

The same vague naming turns up in sibling scripts. In `HealthBar`, the private `isTrue` is set when health reaches zero, so it becomes `isGameOver`. In `GeneratePoints`, `deerGenerateTime` is the `InvokeRepeating` interval for every level's enemy spawning, so it becomes `enemyGenerateTime`. There isn't much logic to test here. A check should confirm that restart, level select and success still load the same scenes, that the success screen doesn't reappear after choosing next level, and that spawn timing is unchanged.